When I drag a card that is already in the AI deck and drop it back inside the deck band, it is treated like a new card. It can be rejected or even removed, and the library gets reset. Dropping a deck card back inside the band should simply keep it in the deck.

Today the in-band branch runs only when lastPosition.z is between -90 and -20 and CheckCard(cardNumber) passes. CheckCard is meant to vet a card being added. For a card that is already in deckCards it probably fails, for example on a copy or size limit, so the drop falls through to the out-of-band path. Going by the comment, that path removes deck cards. Even when CheckCard passes, ResetLibrary still fires if the deck is empty or cardNumber is 20 or less, though nothing new is being added.

My fix is to accept the in-band drop when deckCards already contains the card, or when CheckCard allows it. ResetLibrary then runs only for cards not yet in the deck. I'd rather not change CheckCard itself, because the add rules probably live there and other callers may rely on them. A test should drop an existing deck card inside the band and check that it stays, with no reset. It should also check that new cards still go through CheckCard and that out-of-band drops still remove deck cards.